In GetContactName, the local variable that holds the schedule service base URL is called _ContactName, so it reads as if it holds a person's name. That misleads anyone maintaining the code. The variable should be named for what it actually holds, with no change in behavior.

Right now GetContactName declares a string _ContactName and sets it to one of two schedule-service base URLs, depending on whether App.Liveordev equals "Live". Later, inside another Live/dev branch, both arms copy that value into _AddRemoveMySchedule. The value is an endpoint base, not a contact's name, so the current name hides what is going on. It also sits awkwardly next to the method and return type, which really are about contact names. I'm renaming the local to _ContactBaseUrl and updating its two assignments and its two reads.

I'm keeping this a pure rename. I'm not collapsing the redundant inner Live/dev branch, whose arms are identical, and I'm not trimming the leading space in the live URL. Either of those would be a separate decision with possible behavior impact. Because the variable is local, nothing outside the method is affected. There are no new tests, since behavior is unchanged. A build will confirm that no reference to the old name remains.